The test accessor shadows name their wrapped-object parameter `a`, both on the `PrivateObject` constructors and on the static `AttachShadow` methods. This tells readers nothing and makes the XML docs and IntelliSense unclear. I want every accessor to give that parameter a meaningful name, used the same way across all of them.

Today `CommandReflectorFactory_Accessor.AttachShadow(object a)` wraps its argument in a `PrivateObject` bound to `m_privateType`, and its `<param name="a">` doc describes "object to attach shadow to". The single-letter name is the only problem. Behaviour is fine. The same `a` appears in the sibling accessors' constructors and `AttachShadow` methods, so this is a naming sweep and not a fix to one file. I'm choosing `target` because it matches the docs' wording about the object being shadowed.

Renaming a parameter doesn't change the signature for positional callers. Any test that passes the argument by name, as `a:`, would break, though, so I'd probably grep the test projects for that. The `<param>` tag has to be renamed along with the parameter, or the compiler warns about a mismatched doc name. The same goes for comments that mention `a`, like the one in `ICommandReflector_Impl`. There's no new logic here. The existing tests just need to keep compiling and passing.